The status bar's Chinese calendar year shows the wrong heavenly-stem/earthly-branch name. It should show the correct one, for example 丙午年 for 2026. Users read this label, so a wrong cyclical year name is a visible error. The UI test should catch this.

The year-name routine takes (year - 4) % 10 as the index into LunisolarHeavenlyStems and (year - 4) % 12 as the index into LunisolarEarthyBranches. It reuses the branch index for LunisolarYearSuffixes. The "minus 4" offset assumes a table order that the tables probably do not have, so the name comes out shifted. I plan to index with year % 10 and year % 12 directly. Reordering the tables would also work, but all three would have to move in step because the suffix table shares the branch index. Changing the two index expressions is smaller and keeps the stem, branch and suffix aligned. The guard stays as it is: year > 3 is still required, and anything smaller still throws ArgumentOutOfRangeException.

For the test, I'll extend the existing UI test right after the InsertDateTime click. It will assert that the DateStatusLabel text contains a space, then TCNDate.GetStemBranch(DateTime.Now), then "年". The assertion uses the current date instead of a fixed year, so it keeps passing in later years. TCNDate.GetStemBranch is probably computed separately from the status-bar code, which would let it serve as an independent check of the label. That needs a look to confirm.